Several local names in the stream-management code say something other than what they hold, which makes the code harder to read and review. The form opened when streams are moved into the maximized view is held in a variable called TextOut, and the per-channel camera-ID bytes are gathered into an array called tcboCamID in two places. Both should get names that say what they hold. Behaviour must not change: the same form still opens, and each channel still gets the same caption.

In the method that pulls each entry of lstSeqStream out of MainForm.pnlStream[SCT.pnlIdx] and builds a frmMaximum with lstSeqStream, MainForm and cmsSeq, the new form lands in a local called TextOut before Show() is called. The name says it is a text output, but it is a window. Elsewhere, in the live-stream setup and again in the PBstreamControl setup, a byte array of length nMaxChannel is filled from opt.GetCameraInfo().m_SETUP_CAMID[i, j]. It is then decoded with System.Text.Encoding.Default and passed to SetCamID. That array is called tcboCamID. The "tcbo" prefix is unclear, and it makes the array look like a combo box.

I am renaming TextOut to frm and tcboCamID to camID in both loops. All of these are method locals, so nothing outside their methods refers to them. The constructor arguments, the Show() call, the loop bounds, the indexing and the encoding all stay exactly as they are. I thought about pulling the two duplicated camera-ID loops into one helper. I am keeping this a pure rename so it stays easy to review and cannot change behaviour. The same sweep also renames some other misleading names: the SetXxxInfo setters whose parameters were all called displayInfo, and a playback local time that becomes mask.

There are no edge cases beyond making sure every use of each name inside its scope is updated. I also need to check that neither new name clashes with an existing local or field in the same method. Since nothing observable changes, a test only needs to confirm that the build succeeds. Beyond that, it can check that the maximize action still opens frmMaximum holding the moved streams, and that each channel's caption still matches its camera-ID row.